Every scene load restarts the background music from the beginning, even when the next scene uses the same clip that is already playing. The music should carry on without a cut when the clip doesn't change, and should only restart when the level really calls for a different track.

Right now OnLevelWasLoaded stops the AudioSource first. It then sets music.clip from the build index: 0 gives menuClip, with other cases for the indices up to 3. Any other index only logs "No audio clip for this level exists!" and keeps the clip that was already assigned. Last, it turns looping on and calls Play. Because of the stop, the same track starts over at every load. It also means an unknown level restarts the old clip rather than just leaving it running.

My fix is to note which clip is actually playing before the switch, using null if music.isPlaying is false. After the switch, if music.clip is that same clip, I return without touching it. Only when the clip differs do I stop, set loop and play. Comparing against the playing clip instead of simply the old value of music.clip matters for one case: a clip that is assigned but stopped still gets started. A test should load two levels that share a clip and check that playback isn't reset. It should also check that changing to a different clip starts from its beginning, and that a default index keeps the current music going.